When the report site is not running or a search request fails, searching never finishes. The exception is thrown on a background callback, the caller never hears back, and the screen appears stuck. A failed search should still end. It should report that there is no result, and the view should keep showing the last list it had instead of hanging.

Right now `request.EndGetRequestStream(r)` is called with no protection, so a refused connection throws a WebException inside the BeginGetRequestStream callback. Nothing catches it there. The response callback is no better. `EndGetResponse` sits outside the try, so an error status throws before the try starts. Failures inside the try get rethrown by `throw e`. Either way the completion the caller waits on never arrives. I'll wrap the request-stream call, and on WebException dispatch `CompleteList` with null through `dis.BeginInvoke` and return. I'll also move `EndGetResponse` inside the try and replace the rethrow with the same null dispatch, so the ending always happens on the UI thread like success does. A finally closes the response if one was obtained.

I'm not rethrowing, because on a thread-pool callback nobody can catch it. Null is a clear "no list" signal. This means the view model's completion handler must skip null instead of building an ObservableCollection from it, so the previous list stays. A test should start a search with the site not started, wait for completion within a time limit, and assert that the result is null.